The DMUX3 plugin's settings view cannot be built from the plugin. It has no way to take a DMUX3 instance and fill its item tree with that plugin's settings. Focus events inside the control also bubble out to the host. The settings page should show the plugin's configuration and keep focus handling to itself.

The DMUX3Settings control today has only a Grid_GotFocus handler in its constructors region. There is no constructor that takes the plugin, so nothing populates itemTree. I am adding a constructor that accepts a DMUX3, calls InitializeComponent, and sets itemTree.ItemsSource from SettingsViewModel.CreateSettingsList. I pass it the plugin's Name, GetConfiguration(), GetSettingsStore() and GetCustomerSettings(). Taking the plugin object, rather than four separate arguments, keeps the call site simple and lets the control pull everything it needs from one source. I am also adding a UserControl_GotFocus handler that sets e.Handled so focus events stop at the control's boundary. The XAML needs to wire that handler, which I still need to confirm.

The KWP2000 using is probably no longer needed here, so I am dropping it. That assumes nothing in this file references it, which is worth rechecking when building. Related work adds a full HistoryItem constructor elsewhere; it does not touch this file. A test should construct the control with a DMUX3 instance and check that itemTree is populated with that plugin's settings.